When a value holding a whole number is written to JSON, the output should be plain digits: 100 should come out as "100", and a vector should come out as [100,1000,-300]. The JSON must stay easy to read, diff and parse in other tools.

ToJSON writes 0.1 as "0.1" in default mode. In precise mode (ToJSON(true, true)) it writes 0.10000000000000001, and that output reads back to the same text. Both behaviours must stay as they are. What I need to check is how the default number formatting handles whole numbers. It probably uses a shortest or limited-precision format, so a value like 100 or 1000 may come out in exponent form or with extra decimals rather than as plain digits. I still have to confirm exactly what it emits today. The fix belongs in the shared number formatter, not in each caller. Scalars and vrVec3 components should go through the same path, so correcting it once covers both.

Negative numbers need care, since -300 must keep its sign and digits. Several magnitudes need care as well, since 100 and 1000 must not switch notation at some digit count. The precise mode must keep its full-digit output. The tests should check that new vrValue(100).ToJSON() equals "100" exactly. They should also check that a vrVec3(100, 1000, -300) serializes containing [100,1000,-300]. The existing 0.1 and round-trip checks stay in place next to them.